The nested iterator type inside ObjectPublicCaUnique (the one holding a camera, a render texture, a Texture2D and an async GPU readback request) is not tied to its native class. Its documentation says its fields are read and written straight in native memory at offsets looked up per access. Nothing establishes which native class or field those offsets belong to, so the wrapper cannot reach that state. The type should bind to its native counterpart and be able to find each of its eleven fields by name, as the other wrapped types being fixed alongside it already do.

The nested iterator type inside ObjectPublicCaUnique has a summary comment saying its fields live in native memory and are reached through offsets looked up on each access. It has no static constructor, though, and no field-info handles. Nothing sets Il2CppClassPointerStore for it, and nothing runs the native class initializer. Any field accessor on it probably needs an offset derived from a field-info pointer, and today there is none to derive it from. The outer ObjectPublicCaUnique is getting its own static constructor that binds it through IL2CPP.GetIl2CppClass in the VRC namespace. Its sibling, ObjectNPrivateSealedInByInUnique, already has one that resolves it under the outer class. This iterator is the gap.

I will give the type one private static readonly IntPtr per native field, eleven in all. They cover the iterator bookkeeping: a private Int32, a private Object, and two public Int32s. They also cover the captured state: the ObjectNPrivateSealedInByInUnique instance, a Camera, a nullable Single, a Boolean, a RenderTexture, a Texture2D and an AsyncGPUReadbackRequest. The static constructor then does four things in order. It resolves the nested class with IL2CPP.GetIl2CppNestedType against the outer class pointer, using the type's own name. It stores the result in Il2CppClassPointerStore. It calls il2cpp_runtime_class_init. Finally it looks up each field with IL2CPP.GetIl2CppField by its exact name. Each field name must match its handle exactly, because a mismatch probably just yields a zero pointer rather than an error at binding time.

I looked at two other approaches. One is hard-coding field offsets, which is brittle: the offsets are a property of the native layout, not of this wrapper. The other is resolving each field lazily inside its accessor, which repeats a by-name search on every read and scatters the binding logic. Doing it once in a static constructor with readonly handles matches how the sibling types in the outer class and the other wrapped types are set up. It also keeps the per-access work down to turning a handle into an offset.

The order of initialization needs care. The nested lookup reads Il2CppClassPointerStore<ObjectPublicCaUnique>.NativeClassPtr. That value is only set once the outer static constructor has run. I still need to confirm that reading the outer pointer store reliably forces that constructor first. Otherwise the nested lookup runs against a zero parent and fails quietly. The value-type fields, the nullable Single and the AsyncGPUReadbackRequest, are stored inline rather than as references. Their accessors must therefore copy or write the struct at the offset, not treat it as an object pointer. That is worth checking in whatever reads them.

Other types are getting the same treatment in parallel. The examples are the InByIn sibling's method and field handles, the download manager's iterator, and the ZalvaVo UI class. So this file is one piece of a wider binding pass, and I should keep naming and ordering consistent with those. This type gets no method handles here, because only fields are needed for the state it exposes. If its MoveNext or other members are wrapped elsewhere, they will need their own handles later.

A test should touch the type so its static constructor runs. It should then assert three things. First, the class pointer is non-zero and names the expected nested class under ObjectPublicCaUnique. Second, every one of the eleven field handles is non-zero. Third, the offsets derived from them are distinct. A round trip that writes and reads a simple field such as the public Boolean or an Int32 on a live instance would confirm the offsets are really usable. One more check should run this type's binding before the outer type has been touched, to catch any ordering problem.